Many parts of the game (levels, items, menus, co-op handling) expect shared Game1 helpers that do not exist yet. Without them, a large set of behaviours cannot work: turning story flags on or off and syncing them to clients, input delays and stopping movement, shield turning, moving players into and out of twilight, lasting stat bonuses from food, card album bonuses, finding pets and NPCs, combat revive, removing items from remote players, and some Rogue-Like and area-icon setup. Sending a flag to the server should also work without giving a sub-trigger. These operations should behave the same in single player and co-op.

Right now `_Trigger_SendFlagToServer` requires a sub-trigger byte. A client sends the flag with coop code 19, and everyone else raises the flag event locally. Most callers have no sub-trigger to give, so I will make it default to 0 rather than add a second overload. The larger problem is that callers across the game use a set of Game1 operations that are missing. I will add them in this partial class next to the trigger code and group them into regions: input, twilight, and player stats/cards/pets/revive.

For flag toggling, the session's `henActiveFlags` is the source of truth. In RogueLike mode the world-relevant flags also have to change, because that data outlives the session. When the host toggles a flag, it sends 255/34 with the flag id and the on/off bool, so clients stay in step. Clients only change their own copy.

Entering and leaving twilight are mirror images, so I will route both through one private shift method with a bool. Two copies would drift apart. The method returns early if the entity is already in the requested state. For the local player it also returns early in three cases:
- `iBlockTwilightTransitionsFor` is positive.
- On enter, the level's `funcRunInsteadOfEnter` is set, and that function runs instead.
- `TryShift` refuses the player's position.

Only the local player drives the world-side reaction: the render transition, fading render components, and `OnTwilightShift` on affected things and enemies. Those lists are iterated over copies, because handlers may remove themselves. A client reports its own shift to the host. The host forwards 125 or 126 with the player number to every other remote player, skipping both itself and the player who shifted.

For lasting stat bonuses, I will keep one `EquipmentInfo` per player. That way food bonuses go through the same stat rules as gear, instead of touching base stats directly. Setting a value removes the old bonus block, updates the entry, and adds the block back, so repeated sets replace the value and do not stack. Card bonuses use the album's `HashSet.Add` result as the guard, so a card already owned gives nothing again. Only the listed card types carry stat values; any other type adds an empty bonus.

A few smaller pieces:
- Revive does nothing unless the player is dead. Otherwise it restores half health, clears the death loop, refreshes the view (probably rebuilding colliders), and resets the animation to the facing direction.
- The host's revive logic then tells each remote player, using message 56, who was revived and by whom.
- Item removal acts directly on the local player's inventory. For a remote player, only the host sends message 81 to that player. A client asking about another player does nothing, which matches the host being authoritative.
- The Rogue-Like challenge-time and Pillar Mountain helpers are thin wrappers over existing methods, passing `false` and the variant through.

The arbitrary indicator icon builds a box collider on the given layer mask, plus a super-area collider, and registers the trigger in the level's scene triggers.

Tests should pin down the following:
- In RogueLike, toggling a flag updates both flag sets; in other modes only the session set changes.
- Setting the same permanent bonus twice leaves the final value, not the sum.
- Adding a card a second time changes no stats.
- Twilight enter is a no-op when the player is already in twilight or is blocked.
- Revive on a living player changes nothing.
- The default sub-trigger of 0 reaches the server when a client sends a flag.

The message ids and write order should also be checked against the receiving handlers, which I still need to look at.